Several local variables in this utility class have names that contradict what they hold, which makes the code hard to read and review. GetDate keeps its parsed text in a variable named for time, and GetTime does the reverse. GetSystemInfo stores every command reply (ver, diag, setcom, alias, mac) in a variable named for disks. The byte-read helper uses an escaped keyword-like name for its buffer, and the EEPROM save routine has a misspelled length variable. I want these locals named for what they actually contain, with no change to behaviour, parsing or any returned text.

Today GetSystemInfo sends "ver", "diag", "setcom 1" through "setcom 4", "alias" and "mac" in turn and stores each reply in one string named RetDisk, splitting every reply except the mac reply on sSplit. None of these replies is about a disk, so the name misleads anyone reading the parsing that follows. GetDate sends "date" and puts the extracted substring in sTime. GetTime sends "time" and puts its substring in sDate. The names are swapped exactly, so a reader checking which format is being parsed gets the wrong idea from each method.

There are two more small problems. The method that reads a single byte from ComPort declares its buffer as @sbyte. It is a verbatim identifier that looks like the sbyte type, even though the array is a Byte[] and the method returns its first element. The EEPROM save routine counts the written file size in ifsLenght, which is a misspelling. It does not affect the output, because only the value is placed into the "Size=" part of the success message.

I rename the locals in place. RetDisk becomes sRet, a neutral name for "the last command reply" that fits every use in GetSystemInfo. In GetDate the variable becomes sDate, and in GetTime it becomes sTime. The @sbyte buffer becomes RetBytes, and ifsLenght becomes ifsLength. I could split GetSystemInfo into one helper per command so each reply gets its own variable. I could also merge GetDate and GetTime, since they share a shape. Both would change structure when the goal is readability, and both widen what needs re-checking. A straight rename keeps every statement's logic identical. It includes the sRet = "" resets before the diag, setcom and alias SendCommand calls, which I keep as they are rather than drop in the same step.

All of these are method locals, so nothing outside their methods refers to them, and no other code needs to change. I do need to make sure each rename catches every use inside its method. In GetSystemInfo that covers the splits into LineSplit, LineSplit2, LineSplit1 and LineSplit3, plus the three uses in the mac expression: the IndexOf check, the Substring start, and the IndexOf inside it. In the byte reader it covers the Array.Resize by ref, the ComPort.Read call, and the three returns of element zero. A missed use would probably fail to compile. I still compile and read each method once more rather than rely on that. I also check that the new names do not collide with another local or field in the same scope. In GetDate and GetTime the new names match the variables the other method used before, but each is declared separately inside its own method, so they do not clash.

The output strings must not change. These include "Save EEPROM successfully at: ", " , Size= ", " bytes.", "Save EEPROM errored!", the SystemInfo keys such as "DateTime", "COM" plus the port number, "Alias", "Mac" and "IP", and the "Null" fallback for the MAC. The substring offsets in GetDate and GetTime also stay exactly as they are.

A test should confirm that behaviour does not change. Against a fake serial reply, GetDate and GetTime should return the same parsed DateTime values as before, and return the default value when TryParse fails. GetSystemInfo should return the same list of entries in the same order. That includes "Null" for a mac reply without a colon, and the 17-character MAC when a colon is present. The EEPROM save should still report the written file's length in its success message.